The skill window's tests do not exercise it the way a player reaches and uses it. They open the window by sending a "menuOpen" notification straight to the facade instead of going through the bottom bar's role icon and the role window's 技能 tab. They also cover only taking a deployed skill out of the scheme row. Putting a learned skill from the list into an empty scheme slot is not covered at all. The tests should open the window through the real route and pin down both directions of the drag. The server must be told each time, and the HUD's skill icons and the skill's shown state must follow.

Right now `Open()` sends "menuOpen" with a `ModuleParam("skill", 0, 1, null)` and then waits for the description panel to show "等级：1" and the upgrade label. That skips the bottom bar and the role window completely. If the role icon or the 技能 tab in `playerInfo` stops working, these tests will still pass. I want `Open()` to show `ExpPanel` and click `ExpPanel/ExpRole`. It should then keep clicking the skill tab under `playerInfo/content/ButtonList/content/skill` until `skill/SkillDesPanel` exists. The tab is created asynchronously, so a single find would race it. Clicking inside the wait loop, only once the tab is there, handles that.

The scheme data the window starts with also has to change. The drag test needs an empty slot to drop into, so the starting scheme probably leaves slot 1 empty and deploys fewer skills. The layout assertions must follow. `schemeGO/0/411110002` stays, and `schemeGO/1/0` is now the empty place. The separate checks for `schemeGO/1/411110003` and `schemeGO/2/0` go away. 疾风刺 is now shown as "状态：已学习" rather than deployed. I still check "已部署" by choosing cell 1, so the deployed text is still covered. Before editing I need to confirm exactly where this file's 10400701 reply is set.

For the drag into the scheme I want a helper that moves an icon onto another the way a finger would. The offset comes from both icons' positions taken into `SkillWindow.root`'s local space. I scale it by `Screen.height / 640f`, since the drag delta arrives in screen pixels and the UI root probably scales against a 640-high design. Sending press, drag and release in one go, as the removal drag does, likely gives the window no frame to notice which slot sits under the icon. So the helper runs one frame before the release. I keep the existing removal drag as it is, a straight (0, 150) upward pull. Leaving the row is all it needs, and it is sent without a frame.

The test becomes a round trip, so I rename it to `DraggingASkillIntoTheSchemeAndOutOfIt`. First I drag 411110003 from page 2 of the list onto `schemeGO/1/0`. I assert the slot now holds 411110003, that `SkillIconPanel/411110003` appears once the server's 50400702 comes back, and that the description reads "已部署". I have not confirmed that this first 10400704 actually gets an answer, whether from a reply queued elsewhere or from a default. That needs checking, or the wait on the HUD icon will time out.

For the removal I queue a 10400704 reply whose scheme is 411110001, 411110002 and three empty slots. Then I drag the icon up out of the row and assert that slot 1 is empty again and the HUD icon for 411110003 disappears. The old extra checks, that 411110002 stays on the HUD and then choosing cell 2, become unnecessary. The description is already on the dragged skill, so "已学习" can be read directly.

The HUD tests elsewhere now set `category` to "roles" and queue their own 10400701 reply before `GameLoader` starts. That suggests the shared default reply no longer deploys 411110003, which fits the emptier scheme here. If so, the HUD tests depend on their own fixture. Whatever changes behind the role icon and tab must make the real route reach the skill window. These tests should pin that route and both drag directions: server told, HUD icons updated, state text switching between "已部署" and "已学习".